In the invoice claim approval popup, the compact button bar that shows Approve and Reject does not lay them out side by side. Both buttons end up stacked in the same spot, so one covers the other and the approver cannot reliably reach both actions. The two buttons should sit next to each other in that bar, each taking an equal share of the width. While touching this page, the assignments of the claim's status and remarks should read unambiguously as setting the page's own state.

The SingleButtonView grid is built with only vertical and horizontal options and no column definitions. ApproveBtnSingle is then added at column 0 and RejectBtnSingle at column 1. With no columns declared, the grid has one implicit column. A column index past the end is most likely clamped into that single cell, so both buttons render in the same place and overlap. Assigning columns to children is not enough on its own. The grid has to declare the columns they refer to.

I will give the grid two columns, each with GridLength.Star, so the two buttons split the bar evenly whatever the screen width. I prefer this to swapping the grid for a horizontal stack layout. The existing Add(view, column, row) calls already express a two-column intent, and star sizing gives equal widths without depending on each button's text length. Auto columns would size to the labels and leave uneven or unfilled space, which is probably not wanted for a full-width action bar. Nothing else about the grid's placement, including its End vertical alignment and Fill horizontal alignment, needs to change.

In the method that loads LibraryClaimInformationList, I also qualify the status and remarks assignments with this. That makes it explicit that the fields are being set. Those fields are what later approve and reject handling reads. If there is no local or parameter with the same name in that method, behaviour is unchanged. Whether something shadows them there still needs a look.

A test should open the popup in the single-button mode and check three things. Both buttons are visible, they do not overlap, and each takes half the bar's width. Tapping each button should fire its own handler.